Pressing max bet in the machine root should jump straight to the highest valid bet. That call site passes a named argument, changeLevel, which SlotLogic.AdjustBet does not accept, so the max-bet path does not build. AdjustBet's signature needs to accept the arguments its callers pass, with the jump-to-extreme behaviour unchanged and documented.

Today AdjustBet takes direction, current, maxBet and fromButtonPress. When maxBet is set with direction 1 it sets the index to bets.Count - 1, and with -1 it sets it to 0. Otherwise it steps the index by direction. fromButtonPress decides whether OnBetChange fires. SimpleMachineRoot calls AdjustBet(1, changeLevel: true), and no parameter has that name. I am renaming maxBet to changeLevel and fromButtonPress to newLevel rather than editing the caller, and I keep the same positions and defaults so positional callers behave the same. I also give direction a default of 0. With direction 0 and changeLevel false, the index moves by zero. With changeLevel set, neither extreme branch matches, so the index still moves by zero. I am adding doc lines for both parameters and changing the caller's comment to say the call jumps straight to the top bet.

Any other caller that passes maxBet: or fromButtonPress: by name will break, so I need to search the project for those. A test should check that AdjustBet(1, changeLevel: true) lands on the last entry in bets and that -1 lands on the first. It should also check that newLevel false skips OnBetChange.